In CoasterBrick, the branches that swap station and train modifiers cast the incoming data into a local named `temp`. The name says nothing about what the value is. This is a readability cleanup across the coaster code, and behaviour should stay exactly as it is.

In the CoasterStationModifierData branch, stationData is cast into `temp`. It is then compared by reference with coasterStationModifierData, and if they match the method returns false. Otherwise it removes the old station modifier, adds the new one with successCallback, and returns true. The train branch works the same way with coasterTrainModifierData, RemoveTrainModifier and AddTrainModifier. Because `temp` appears both in the comparison and in the add call, the reader has to trace back to the cast to learn its type. I'll rename the locals to stationModifier and trainModifier. Those names differ from the fields they are compared against, so they don't shadow them.

This is a pure rename. The equality checks, the return values and the callback stay the same, so no new test is needed. The existing tests for swapping a modifier, and for reapplying the same modifier returning false, should still pass. The view code that uses tempCoasterStationModifierData0 gets the same treatment.